Remove the leftover region markers that wrap whole class bodies in the code-suggestion helpers. The "Extra Members" and "Generated stubs" regions add no real grouping and make editors collapse most of each class. The code should read as ordinary, unfolded members, with behaviour unchanged.

In this class a #region named "Extra Members" opens just before FindSingleNamedType and closes after the method that returns MatchHelper.ComputeRank. So it wraps every member that follows IsNamespaceIncluded. The sibling helper class has the same pattern: a "Generated stubs" region running from the doc comment about receivers being cast from object down to GetLength. A region that spans almost a whole class groups nothing, and "Generated stubs" is also a misleading label. Both pairs should go.

I am only deleting the region directives and leaving the members in place. Splitting them into smaller, meaningful regions would be a separate and subjective change. Directives do not affect compilation, so the NoInlining attributes, method bodies and ordering all stay exactly as they are. Each #region must lose its matching #endregion, or the build breaks. A successful build is the only check needed, and no behavioural test applies.